A few parts of the GUIElement API are looser than we want. Reading `scaleFactor` back invites confusion with `scale`, so it should be set-only. `FitTextInside` callers should state their padding explicitly instead of silently getting zero. Text with an Upper anchor should no longer be shifted down by its full height when its bounds are computed; it should get the default vertical placement.

Today `scaleFactor` has both a getter that returns `factor` and a setter that rescales using the current `scale`. I am dropping the getter so the property becomes write-only. Any code that reads it will stop compiling, so I need to search the project and move those reads to `scale` or to whatever value they actually mean. `FitTextInside` takes `padding` with a default of 0, so a call that passes only the box fits text flush against the edges without saying so. I am making `padding` required. `maxFraction` and `wrap` can keep their defaults, because C# allows optional parameters after a required one. Every single-argument caller then has to be updated to pass an explicit padding.

In the bounds computation for text, `min.y` is currently set to `-h` for anchors that start with "Upper", to 0 for "Lower", and left at its prior value otherwise. I am removing the Upper branch, so Upper anchors keep that prior `min.y` just as Middle ones already do, and `max` follows from it. The horizontal handling stays the same. A test should check that for an UpperLeft text element `min.y` equals the value a MiddleLeft element of the same height gets, that LowerLeft still gives 0, and that `max.y` is always `min.y + h`.